Add a FortiGate deployment task. Today certificates can be deployed to F5 and other targets, but not to a FortiGate. The task should use the API token to import the issued certificate under a name built from the configured certificate name and a timestamp, and also import the intermediate as a CA certificate. It should then move every setting that points at the previously deployed certificate, such as a VIP's SSL certificate or the SSL-VPN server certificate, to the new one. Renewals then take effect without manual reconfiguration.

The deployment tests cover F5 and check that it saves and syncs. FortiGate has no provider. Users who terminate TLS on a FortiGate VIP or SSL-VPN have to swap the certificate by hand after each renewal. I want a provider named Syvivel.Providers.DeploymentTasks.FortiGate. Its parameters are fgt_address, cert_name and allow_invalid_tls, and its secret is api_token. It uploads the leaf certificate as a local certificate named from cert_name plus a time stamp, and it uploads the intermediate as a CA certificate.

The stamp is precise to the second, so each deployment gets a fresh name and the old certificate does not have to be overwritten while it is in use. The harder part is the references. The provider has to find the previous "www_" certificate and swap every object that points to it. That covers array-shaped fields like a VIP's ssl-certificate list of {name} entries, and scalar fields like servercert in the vpn.ssl settings. Only after that can the old certificate be removed. The test's single-match assertion expects exactly one "www_" certificate to remain, which means the previous one is deleted once nothing references it. If a new name were ever the same as the old one, the import would clash. The test waits just over a second between runs for that reason.

The test should run the task twice against the stub FortiGate. Between runs it points a VIP and the SSL-VPN settings at the first certificate. After the second run it checks four things: only one "www_" certificate is left, its PEM matches the new leaf's thumbprint, both references now name it, and the intermediate appears among the CA certificates. The stub probably needs to expose its Certificates, CaCertificates and Objects collections.